A test that prints from the items form closes every open form except the form under test after clicking the print button. That also closes windows that were already open before the click, such as other test forms or the main window. This can break later tests or make them flaky. Only the windows opened by the print action should be closed.

Right now, after f.Button2.PerformClick(), the loop walks Application.OpenForms and closes every form that isn't f. The aim is to get rid of the report preview that the click opens. But the filter is too broad. Any form that was already open before the click, such as a main or parent form, or something left over from an earlier step or another test in the same process, also gets closed. Since tests probably share the application's form collection, that side effect can spread into other tests.

The better rule is "close only what the click created". So I take a snapshot of Application.OpenForms as a list just before PerformClick. After the click, I close the current open forms minus that snapshot, using Except. This still leaves f alone, because it is in the snapshot, and it no longer touches older windows. The snapshot has to be materialized with ToList, otherwise it would be read lazily after the click. The closing loop also keeps its own ToList, because closing forms changes OpenForms while the loop runs. The LastRenderedText assertion that follows stays as it is.